The player code spells the AAC decoder as "Acc" in several names. Examples are the method that tries the Axis audio decoder and the pin and helper names tied to it. Some parameter and local names also describe the wrong thing: the generic filter-trying helper names its pins as if they were always video decoder pins, even when it wires up audio. This makes the graph-building code harder to read and search. The misnamed identifiers should be renamed to say what they are, and the player's behaviour should stay exactly as it is.

In this file, the audio fallback path calls `TryAxisAccAudio`. That method creates the Axis AAC decoder through `GraphBuilderHelper.CreateFilter(AxisAacDmo)` and hands it to `TryFilter`. `TryFilter` is a generic helper: it adds the filter, looks up its "in0" and "out0" pins, and connects the given output pin directly to the input. Its out parameters are called `locVideoDecoderIn` and `locVideoDecoderOut`, and its doc comments use those names too. Yet `TryAxisAccAudio` passes `audioDecoderIn` and `audioDecoderOut`, so the names mislead whenever the helper handles audio. The "Acc" spelling also clashes with `AxisAacDmo`, `axisAacDecoder`, and the "Axis AAC Decoder" filter name right next to it.

I am renaming the method to `TryAxisAacAudio` and the parameters to `decoderIn` and `decoderOut`. I am also updating the doc comment param tags so they still match. Renaming is enough; a wider restructuring isn't needed. `TryFilter` already does the right thing for both media types, only its naming is off. The method is private, so the one call site in the fallback branch is the only other place to update here. The Russian doc comment on the method still says "ACC"; I am leaving its wording alone for now, though it probably deserves a look.

The same cleanup reaches the related files. The ASF graph path has its own "Acc" names: the `pinAxisAccIn`/`pinAxisAccOut` fields, `CreateAxisAccAudio`, and a comment that mentions `pinAxisAccIn`. The pin enumeration helper has vaguely named locals, and the AVI pin helper is oddly named `GetAviInputVideoPin1`, though it serves both video and audio. All of these need matching renames so the build stays consistent. There is no behaviour change, so a test only needs to confirm that the project compiles. It can also check that the audio fallback still tries the Axis AAC decoder before ffdshow and drops audio when both fail.